The tests can only run the game against a server that is fully up or fully down, so there is no way to check how it handles particular replies. Examples are a sign-in step the server refuses, a one-time token request that fails, or an ad config that lists no ads. I want the test harness to stand up a scripted server that answers chosen requests with a set status and JSON body, and refuses everything else. I also want a way to wait for an observable API call to end and see whether it failed. That would let these paths be tested instead of guessed at.

The Play helper can already drive frames with Until, find objects and poke private fields, and it starts the game with serverUp true or false. Anything in between needs a real HTTP endpoint. My plan is a static helper that takes "METHOD /path" routes with a status and body. I'll pick a free loopback port by opening a TcpListener on port 0, read the port and close it again, then start an HttpListener on that URL. There is a small window where another process could grab the port, which I accept for tests. The helper then points the game at the listener through the SUKIMA_SERVER environment variable. I still need to check that the game reads that variable each time it starts, so that Restart picks up the new server. I also need to check whether anything should clear the variable after the listener is disposed.

The serving loop runs on a background task. A request that matches no route falls through to a default tuple whose Route is null. That request gets a 503 with a "{}" body, so an empty list of answers means the server refuses everything. I record each route in the queue only after the response is closed. That way a test waiting for something like "POST /v1/onetime_token" knows the reply has already gone out. Once the listener is disposed, GetContext will throw inside the task. That exception goes unobserved, which I think is harmless, but it deserves a look.

For API calls that return a UniRx observable, I'll add an instance method that subscribes and runs frames until OnError or OnCompleted fires. It returns the error, or null if the call completed. The tests should pin two things. A refused confirmation, registration or one-time token ends InitializeUserData without an error and logs no exception. An empty TiktokInfoList still reaches GameTop.